The popup combo control breaks when it is bound to a DataTable or DataView. The value getter looks up the ValueMember on the DataRowView's type, not in its columns. The value setter's search for a matching item fails the same way. With a popup width of 0, the auto-width code assumes every item is a string and throws for any other type. The control should work with DataRowView items: return and match values by column name, and size the popup by each item's display text.

Today the value getter takes SelectedItem, gets its type and asks for a property named ValueMember. That works for plain objects. For a DataRowView, the ValueMember names a column, which is reached through the row view's indexer, not through a property, so the reflection lookup does not find it. The setter's search loop over popupForm.ListBox.Items has the same reflection path. It tries a property first, then a public field, so data-bound items never match and the value cannot be set. Separately, the width-0 sizing does a foreach with a string loop variable over the list items. That cast throws as soon as an item is a DataRowView or any other non-string.

I add a DataRowView check in both the getter and the search loop, ahead of the property/field branch, and read the value through the indexer by ValueMember. I keep the existing property/field path for other objects rather than trying to generalise to ICustomTypeDescriptor. The narrow check is enough for the data-binding case and leaves current behaviour unchanged. I update the search comment to mention row view columns. For sizing, I loop over objects and measure the listbox's own display text for each item. That needs a GetItemText passthrough on the popup's list control, delegating to the inner ListBox, so DisplayMember is respected. The 18-pixel margin and the rule that the popup is never narrower than the control stay as they are.

Tests should cover these cases with a DataTable source: reading the value back, setting the value selects the right row, and opening with width 0 does not throw and sizes to the display column. Plain string lists should still measure and match as before.